Opening a table or view comparison in the query diff reads "SELECT * FROM" with the left side's name on both databases. When the two sides have different names, for example different schemas, the right side queries the wrong object or fails. Each side should read its own object.

Right now OpenAllRowsQuery takes a single "from" and builds a DiffProfile.Query whose Text is "SELECT * FROM " + from. That one text serves both sides. The callers pass the left object's name: LeftTable.BracketName in the table structure and view tabs, and row.Name in the object list. So a comparison of differently named objects runs the left name against the right database. The query type seems to already carry separate Text1 and Text2, so I add a rightFrom parameter. When it differs from "from", I fill Text1 with the left select and Text2 with the right one. When the names match, I leave the single Text alone, so same-name queries behave as they do now.

Every caller has to pass both names. The object list should use BracketName for each side, falling back to the other side when one side is missing. Whether Text1 and Text2 take precedence over Text in QueryDiffTab still needs checking. A test should cover two cases. When the names differ, each side gets its own bracketed SELECT. When they are equal, only Text is set.